Every pass-through wire DTO in the Content, Save and Game entry files repeats the same long sentence in its summary about fields being kept and written back unread. Say it once per file in the header comment, and keep each summary to what the type is and its wire key.

Right now each of these files opens with a short header comment: the types are ones that callers name but whose fields the library never touches. Then every class summary, such as ContentWorldViewDto and MovieScriptModelAliasDto, appends the same two-line sentence. It says nothing in the library reads a field, and the peer's fields are kept by name, unchanged, and written back on serialization. That sentence describes the file as a whole, not any one type. Repeating it buries the part that differs per type, the description and its wire key.

I am moving the sentence into the header comment and dropping the vaguer "never touches" wording, since "reads" and the round-trip promise say it more exactly. Each summary keeps only its short description and quoted keys. The same edit goes into the Save and Game entry files, and probably the other entry files too. This is comment-only, so no behaviour or test changes. The class bodies stay as they are.